The built settings popup should have working music and sound toggles. Today a prefab's stored call is only wired as a Button click taking no argument or an int, so a toggle cannot call its handler with its new on/off value. Without that, muting music or sound from settings does nothing.

PrefabButtonCall stores a target, a method name and an optional int argument. In Awake it looks up a public instance method taking either an int or nothing, then adds it to the Button's onClick listeners. The settings popup builder needs MusicToggle and SoundToggle to call SettingsPopup.MusicSwitch and SoundSwitch. Those handlers probably take a bool. A Toggle has no onClick, and its onValueChanged passes a bool. So the component as it stands would fail on GetComponent<Button>().

I'd rather not add a separate component for toggles. I'll keep the one stored call and branch in Awake. If a Toggle is present, I look up the method with a single bool parameter, add a listener to onValueChanged that invokes it with the new value, and return. The Button path stays as it is. The hasArgument and argument fields are not used on the toggle path. If the method is missing, the lookup returns null and invoking it would throw. A test should press MusicToggle and SoundToggle and assert that both are muted afterwards.